When the recovery form uploads its recovery file, the primary and backup FTP server hostnames are fixed in the code. If either server moves or a site wants its own, the program has to be rebuilt. Operators should be able to configure both upload hosts, with the current hosts remaining the defaults.

Right now frmRecovery builds each upload URL from a literal host plus a path: "/incoming/OblaLor/Recovery/" for the primary and "/OblaLor/Recovery/" for the backup, with RecDesFile on the end. The flow stays as it is. The primary upload is attempted unless frmMain.blnNOSOL is set. If StnNum comes back non-empty, blnNOSOL is set and connectedflag is cleared, and then the backup is tried. Only the host part needs to become adjustable.

I'll read each host with GetSetting under My.Application.Info.Title, section "Settings", using the keys "PrimaryUploadHost" and "BackupUploadHost". The current hosts become the defaults, so installs with no stored value behave exactly as before. Keeping the paths and the credentials in code avoids widening the change. The hosts are probably hardcoded elsewhere too, for example in other upload forms or in frmMain, and that still needs a look so all of them read the same keys. A test should confirm that when nothing is stored the URLs match the old ones, and that a stored host replaces only the host in each URL. An empty stored string would produce a malformed URL, which is worth noting.